At exactly 10 W/m2 of crop shortwave radiation, the model is inconsistent about whether it is day or night. The Gtb estimate treats 10 as day, while the coefficient set (C1, C6 and related) treats it as night. Both should use the same day/night boundary so results at the threshold are coherent.

Right now the Gtb branch tests swRadCrop < 10 for its night formula. A value of exactly 10 therefore gets the daylight formula, with the 0.006 * swRadCrop term and the 0.08/0.25 factors. The coefficient block a few lines further on uses swRadCrop > 10 for daylight, so 10 falls into its night set. The existing comment even admits the mismatch. At that single point the two parts of the same calculation disagree about the regime.

I'll align Gtb with the coefficient block by changing its test to <= 10. That way 10 counts as night everywhere, matching the "<=10 = nacht" note. I prefer this over changing the coefficient test because that block is the one the comment documents as the convention. The comment needs updating too. Only the exact value 10 behaves differently afterwards. A test could pin swRadCrop at 10 and check that Gtb uses the night formula.